The view models still depend on the old Microsoft.Toolkit.Mvvm package, which has been renamed and is no longer where updates are published. The app should use the CommunityToolkit.Mvvm package instead, with the same messaging, relay-command and observable behaviour. This keeps the project on a maintained MVVM library and avoids being stuck on an abandoned package. Unused namespace imports picked up along the way can go as well.

This view model, NsipsTargetViewModel, imports Microsoft.Toolkit.Mvvm.Messaging for IMessenger. Its constructor builds UpCommand, DownCommand, OpenCommand and DeleteCommand with the fully qualified Microsoft.Toolkit.Mvvm.Input.RelayCommand. It also imports RPPMAN.Messages, which I expect is unused here; I still need to confirm that nothing in the rest of the file uses a type from it. The toolkit now ships as CommunityToolkit.Mvvm with the same type names, so the move is mostly a namespace swap. Writing RelayCommand as CommunityToolkit.Mvvm.Input.RelayCommand with the same execute and can-execute delegates keeps the constructor unchanged. I would rather not add a using just for that one type.

The swap has to happen in every view model at once, along with the package reference in the project file, because the old and new namespaces should not be mixed. Other files drop stale imports too, such as RPPMAN.DataSets and an UtilityReceiptPrinter namespace, so each of those removals needs a build check. Behaviour differences between the two packages are probably small. Still, I should check any code that relies on Ioc or on messenger registration semantics. A test should pin down that the up and down commands still honour their can-execute checks and that messages still reach their recipients after the switch.